Several public and private methods across the controller and scan-board code carry misspelled names, such as GetGamamJsonStr, GetGamamUrl, GettGammaTable, GetCabnietData, GetRegGoups, GetIrCabinetGroupDataOutputOnfo and SendAtuoReadCoex. These typos make the API hard to find and read. They should be spelled correctly, with the behaviour left as it is.

In ControlBase, GetGamamJsonStr serialises the receiver card ids, gamma and type into JSON. GetGamamUrl takes the IP of the first selected equipment, or returns null when nothing is selected. Both names misspell "Gamma". The same kind of typo appears in GammaOperate.GettGammaTable, CovertOperate.GetCabnietData, ScanBoardOperate.GetRegGoups, ReceiverCardOperate.GetIrCabinetGroupDataOutputOnfo and the private SendAtuoReadCoex. I'm renaming each one in place to the correct spelling. I won't add shims or overloads under the old names, because that would keep the misspellings alive. The method bodies and signatures stay exactly the same.

Since this is a pure rename, the real risk is a missed call site. Every caller has to be updated in the same change. That includes the scan-board send path that pairs SendURLData with GetGammaJsonStr and GetGammaUrl, both gamma-table calls at bit depths 9 and 10, the plain-path call, both GetCabinetData uses, and GetICData, which delegates to GetRegGroups. Anything that calls these by reflection or from outside the solution still needs a look. A successful build is the main check. A test could also confirm that GetGammaJsonStr still produces the fields receiverCardIds, gamma and type.